The reference collection API still exposes the references container under the opaque type name FTObject._c1a8_, which tells readers and callers nothing about what it holds. Callers of CollectReferenceData should see a descriptive type name so its signature and the code using it are understandable.

Today CollectReferenceData hands back its references through an out parameter typed as FTObject._c1a8_ and initializes it with a fresh instance before the try block. That keeps callers' results non-null even when it returns false. The name is unclear, and the same type is threaded through many other signatures: CollectReferences, UpdateProjectCircuit, the export-table builder and the connection helpers. I am giving the nested type a meaningful name, ReferenceDictionary. I am also naming other unclear nested types the same way, such as the cable wire and harness cable entries and the graphics layer info.

This is a pure rename, so behaviour must not change. In this method only the out parameter's type and its initialization change, and the empty-object guarantee stays the same. Every declaration and construction site across the project has to move together or the build breaks, so I still need to sweep the remaining files. A test only needs to confirm that the project compiles and that CollectReferenceData still returns a non-null, empty references object when collection fails.